The tests cannot yet press the toolbar buttons on the input grids (colours, frame types, product models, employees). Under Mono, saving or deleting shows a message box such as "提示: 插入成功…", and a headless test stalls until someone clicks it. Tests need those boxes dismissed automatically, and need to check which captions and texts appeared.

The test helper class already calls protected methods through reflection, for example invoking ToolBar's OnButtonClick so a test can press a toolbar button by index. Nothing handles what a button does next: save and delete show a modal message box, and under Mono that is a form whose type is named MessageBoxForm. It blocks inside the click, so any test that saves would hang. I want a call that a test makes before clicking. It starts a Windows Forms timer, which keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a visible MessageBoxForm, records "caption: text", closes the form, and returns.

The text sits in the private field msgbox_text, which I read by reflection. That ties the helper to Mono's internals, which is acceptable for this suite. The call hands back a live list that the timer appends to, so a test can compare it at the end against the exact sequence, such as the insert and delete messages. Only one timer should run at a time, so a repeat call disposes the previous timer first. The grid tests that use this also need the grid rebinding and Tab fixes made alongside it.